The editor code is cluttered with single-use local variables, such as lp in ScrollToLine and lineHeight in the breakpoint-margin click handler, that only hold a value for one line. They should be folded in so the code reads more directly, with behavior unchanged.

In ScrollToLine, a LogicalPosition for column 0 is built into lp and then passed straight to ScrollToLogicalPosition. In the click handler, after the FileName check, myTextArea.LineHeight is copied into lineHeight, and that copy is used only to compute bottom = lineHeight*Lines.Length. Neither local carries a name that explains anything, and neither is reused. Passing the expressions directly leaves the same calls with the same arguments, so behavior stays as it is. I keep bottom because it has a comment explaining clicks below the last line, and it names a meaningful threshold. The same cleanup runs through the text-area code: LineHeight's return, the width getter, OffsetToPoint, WndProc's IME handling and PointToLineNumber's math.

The only ordering point is that LineHeight is still read exactly once, after the FileName check and before the comparison with e.Y. The early returns are untouched. No new tests are needed. Existing behavior tests are enough: scrolling to a given line, and clicks just above and below the last line's bottom.